The ephemeris tab in the main window comes up empty. No optics are listed, no object figures are shown, and the observer's place is never read from SyreMex.ini, so altitude and azimuth cannot be right. When the window starts, the tab should be filled in from the configured optics and site.

Today the main window's startup opens the first camera and then goes straight to the histogram thread. It never prepares the ephemeris tab. The ini reading takes camera and optic settings, such as FocalizationDistance from OpticConfiguration, but it has no site section. That leaves Latitude and Longitude at whatever default they start with, and the alt/az conversion works from that default. I'll read SiteConfiguration's Latitude and Longitude in degrees, north and east positive, inside their own try/catch, as the neighbouring keys are read. A missing section then leaves the defaults and does not stop startup. One edge case: double.Parse follows the current culture, so the decimal point in the ini probably needs a look. After the camera opens, I'll call m_InitOpticsList to fill the optics combo from Optics.txt, then m_EphemerisInit.

Order matters here. The ini has to be read before the ephemeris is first computed, so I need to check that the settings load comes ahead of this point in the constructor. A test should start the window with a Paris ini and the simulated Basler camera, and fix DateTime.Now. Choosing Saturn should then give its distance, apparent diameter, altitude and azimuth within tolerance. The C14 sampling row should read 0.20 and change when a Barlow is chosen.